The item test meant to show that a new item is refused when its code is already taken does not really check that. It reuses the first item's id, so the refusal could come from the id clash instead. The test should prove the duplicate-code rule on its own.

Right now the test first posts "MIRC1" with code "MIRC-V" as a new entry. It then posts a second new entry with the same id "MIRC1" and the same code, and expects the post to fail. Afterwards it checks that the name for "MIRC1" is still "MIRC Valve". Because both id and code repeat, a pass says nothing about whether `post` rejects a duplicate `CitCode`. An id collision alone, probably from a key or existence check, would produce the same false result. The name check only shows that the first row was not overwritten.

I'll give the second item a distinct id, "MIRC2", and keep the code "MIRC-V". Then the only conflict left is the code. The assertion should look the item up by code. `getItCodeByCitCode("MIRC-V")` must still return "MIRC1". That pins down that the code still resolves to the first item after the refused entry. I'll also rename the test so its name says "new item with a code already saved", which is what it now checks.